Several component view models misbehave in ways that break real configurations. Calibration values with decimals (measured and engineering values 1 and 2) fail to load. Script components report a value count of 1 while every other component reports its full count, and the last value can never be read. A component without a parent crashes on property lookup or on script errors. An unset animation interval throws. Written values can come back unchanged. Fixed-point display shows wrong trailing digits. Renaming an address on an unaddressed component misbehaves, and timers outlive disposal. All component variants should behave correctly and consistently.

The property setter handles "measuredvalue1", "measuredvalue2", "engineeringvalue1" and "engineeringvalue2" with int.Parse. A scaling value such as "0.5" throws, and because the parse follows the current culture, a decimal separator would also depend on the machine locale. I will parse these as double with CultureInfo.InvariantCulture, so configuration files read the same everywhere. The other integer settings, such as bitnr and format, stay as int.Parse.

GetValueCnt is inverted. It returns 1 for "YPScript" and ValueCnt for every other type, and only script components carry several values. I will flip the condition. GetValue also has an off-by-one. It requires GetValueCnt() > nr but then indexes Values[nr - 1], so asking for the last value (nr equal to the count) falls back to Value. Changing the check to >= makes the range 1 through count inclusive, and nr of 0 or below still returns Value.

Top-level components have no ParentComponent. GetPropertyValue(component, property) delegates upward without a guard, so an unknown component name ends in a NullReferenceException. I will use ?. so the lookup returns null. The same applies to the script exception handler, which reads ParentComponent.Name while it reports an error. Today a script failure in a root component throws again from inside its own catch block and the error event is lost. The address-change handler has a similar problem: it calls Address.Equals(newAddress) when the component may have no address. Checking HasAddress first and treating "no address yet" as a change marks ValueKnown false, which is the right result.

The animate timer is created with AnimateTimer.Interval = Interval. This is probably System.Timers.Timer, which rejects an interval of zero or less, so a component without a configured interval throws. I will only assign the interval when it is above 0 and keep the timer's default otherwise. Dispose currently does nothing, so the timer keeps firing Elapsed into a dead view model. I will dispose it there, and in the variant that also unregisters from the Messenger I will keep that call.

In the set-value path, YPValue.SetValue(...) is followed by return YPValue. YPValue is probably a struct-returning property, so SetValue mutates a temporary copy and the caller gets the untouched value. Copying into a local, mutating the local and returning it avoids that. In fixed-point formatting, the decimal part is computed as Floor(newValue * power - beforeValue * power). newValue is probably the scaled-down absolute value, and multiplying it back up brings in floating-point error, so something like 0.29 can turn into 28.999… and print "0.28". Taking Math.Abs(value) directly avoids the round trip. That assumes value is the unscaled raw number, which I still need to confirm in the surrounding code before I rely on it.

These faults are repeated in every component base class variant, so each one needs the same edits, written in its own style. Tests should cover: decimal calibration strings under a comma-decimal culture; GetValueCnt for script versus non-script types; GetValue at nr equal to the count; a property lookup and a script exception on a parentless component; animation with Interval 0; the set-value return holding the new raw value; formatting of a negative raw value with two decimals; an address change when HasAddress is false; and Dispose stopping the timer.